The GameController code is cluttered with casts that do nothing: arrays are cast to System.Array just to read a length, and GUIText elements are cast to UnityEngine.Object just to read their name. The noise makes simple loops and name checks hard to read and review. I want these spots to read as plain, direct expressions, with exactly the same runtime behaviour as today.

Right now the loop that walks DisplayedObjectsArray in pairs gets its length by passing the array, cast to System.Array, into UnityScript.Lang.Extensions.get_length, and caches that in the arrayLen field. The font and colour pass over every GUIText found by FindObjectsOfType reads ((System.Array)objects).Length for its bound. It also checks each element's name against "ResetText1", "ResetText2" and "NameLabelText" through a cast to UnityEngine.Object. objects is already a GUIText array, so Length is available directly. GUIText derives from UnityEngine.Object, so .name resolves to the same member without the cast. Dropping those casts is purely cosmetic.

The get_length call needs more care. DisplayedObjectsArray is probably already an array type that converts implicitly to System.Array. Still, I should check whether get_length has other overloads, because removing the cast could pick a different one. I keep the call itself rather than switching to .Length, so the meaning stays as close as possible, and the pair-stepping loop and its bounds stay as they are. The same cleanup of redundant casts is going on in other GameController parts and in HighScoresMenu. A test should confirm that arrayLen comes out the same for a populated DisplayedObjectsArray, that every GUIText still ends up white, and that the three named texts still get ArialBlack24.